The device-change handler that reports USB connect and disconnect events can fail with a null reference if the last subscriber unsubscribes at the wrong moment. It checks the subscriber callback and then invokes it, and the callback can become null in between. Reported events should never crash because of a concurrent unsubscribe.

Today the handler builds a Device from the handle, PID and VID, casts Flag to DETECTEVENTTYPE, and for CONNECT or DISCONNECT it checks this._callback against null before calling it. The existing comment already says the delegate becomes null once the last subscriber leaves. But the field is read twice, once for the check and once for the call. This notification probably arrives on a native detection thread, separate from whoever subscribes and unsubscribes, so an unsubscribe can land between the two reads and cause a NullReferenceException.

The fix is to copy the field into a local OnDeviceChangedDelegate once, at the top of the method, and use that local for both checks and both calls. Delegates are immutable, so the local keeps whatever was subscribed when the event arrived. A subscriber that has just left may still get one last callback, and that is acceptable. I prefer this to a lock, which would hold a lock while running subscriber code, and to the ?.Invoke form, which does the same as the local copy.

The always-0 third argument and the log calls stay unchanged, and only the comment changes. A race test is unreliable, so a test should at least show that an event arriving with no subscriber is a no-op and that a subscriber still receives true on connect and false on disconnect.